The HR module logic gives its SQL strings and Oracle parameter arrays throwaway numbered names such as sqlstr4, sqlstr5, p1, p2, param1 and parms1. In the staff record approval code, the statement that updates TP_HR_STAFF and the one that inserts into TP_HR_StaffProbation are called sqlstr4 and sqlstr5. A reader has to open the SQL text to learn what each one does. These names should say what each statement is for, and they should read the same way across the HR service files. Behaviour must not change at all.

In this method, once a staff record has ApprovalStatus == 3, the code builds an UPDATE on TP_HR_STAFF. That UPDATE sets StaffStatus, EntryDate through FUN_CMN_GetAccountDate, UpdateUserID, OrganizationID, Post and Jobs, and it clears TurnoverDate. The code runs it with db.ExecuteNonQuery and adds the result to backinfo.OperateStatus. If TargetStaffStatus == 1, it also inserts a TP_HR_StaffProbation row. The two SQL strings are named sqlstr4 and sqlstr5. Those names are left over from counting statements and say nothing about what each one does. The probation parameter array here is already named parasStaffProb, so that part already reads clearly.

I want names that describe intent: sqlUpdateStaff for the staff update and sqlStaffProb for the probation insert. sqlStaffProb pairs with the existing parasStaffProb. The same insert into TP_HR_StaffProbation appears twice in another HR logic file, where its parameter array is called param1. I am renaming those arrays to parasStaffProb too, so the same operation has the same name everywhere. In the same spirit I am renaming p1, p2 and p3 to parasInsertRecord and parasCount, and renaming parms1 to parms in the attendance settlement check. In the edit branch, sql1 and count1 become sql and count. That is fine because they sit in a separate else-if block from the add branch's sql and count, so the names do not clash. I am not pulling these strings into shared constants or helpers. That would move code across files and risk changing behaviour, and the goal here is readability only.

Each renamed local has to be renamed at every use, or the build breaks. In this method that means the two ExecuteNonQuery calls. The SQL text, the OracleParameter names such as :pStaffStatus and :StaffID, their order, and their values must not change. Oracle binds these parameters, and any slip in the strings would quietly change what gets written. Inside the approval block, sqlUpdateStaff and sqlStaffProb must not collide with any other local in the method. The method already reuses a variable called paras, so I should confirm that nothing else in that scope is declared with the new names.

This is a rename with no behaviour change, so the main checks are that the project compiles and that the existing approval flows run the same way. A useful test approves a record with TargetStaffStatus set to 1. It should assert that the staff row is updated, that exactly one probation row is inserted, and that OperateStatus adds up the affected row counts as before. A second case with a different target status should show that no probation row is written.